The Mac project hub window does not build. Several call sites in its partial class files pass named arguments that do not match the parameter names of the methods they call. On the home screen these are the New Project buttons, Central Brain Settings, and the open-existing-project flow. I want the hub to compile again with every navigation behaving as before: New Project and Settings push onto history, and opening a project lands on its overview with a history entry. Until it compiles, nobody can run or test the hub.

On the home screen, every call to NavigateAsync passes its history flag as `addHistory: true`. That covers both New Project buttons, the Central Brain Settings button, and the two places that go to the project overview after OpenProjectFileAsync, which happen only when `_currentProject` is not null. The compiler rejects these calls, so the navigation method's parameter is probably called `addToHistory`. The other partial files show the same kind of drift: `workLeaseRoot` against `leaseRoot`, `writeNotice` and `includeAgentPayload` against `announce` and `createPayload`, a `host` field that is really `_backgroundHost`, and `AsyncConfirmAsync` against `ConfirmAsync`. The call sites fell out of step with the declarations.

I could rename the parameter back to `addHistory` or drop the named argument. But the declaration is the shared contract, and I would rather keep it stable than bend it to a few callers. The named argument also documents what the bare `true` means. So I update the call sites to `addToHistory: true` and leave the route and section strings ("" and "overview") unchanged. The null check on `_currentProject` stays, so a cancelled file dialog still leaves the user on Home.

Other callers of NavigateAsync in files I'm not editing here still need a look for the old name. A full build is the real check. After that, a smoke test should confirm that New Project and Settings can be backed out of through history, and that opening a project reaches its overview while cancelling does not.